The PerformanceMT screen test is too rigid: it only accepts a sphere's `largestPrime` if it falls within a fixed list of primes up to 1000. It also passes when every sphere sits at the scene root. It should accept any genuine prime and require that the spheres share a real parent object.

Right now the test builds its accepted set from 2, 3, 5, 7 and 997, plus every number from 11 to 1000 that has no divisor between 2 and 31 smaller than itself. That works out to exactly the primes up to 1000, but it ties the test to that ceiling. If `DoSomethingHeavy2` works over a different range, the test fails even though the value is correct. The parent check has a gap too: `Assert.Single` over the distinct parents succeeds when every parent is null, so spheres left at the root would still pass.

I'll replace the hard-coded set with a small local `IsPrime` that does trial division over 2 to n-1. The `n > 1` guard comes first, so the range length is never negative, and 2 and 3 are handled correctly. This costs O(n) per sphere, which is probably fine for the values the component produces. I'll wrap the `Single` in `Assert.NotNull`, so the shared parent must actually exist. The sphere count, frame-rate and vSync assertions stay as they are.